The template tree lists the PNG files in each folder in whatever order the file system returns them, so the template selected at start-up is not reliably the first by name. Templates should appear sorted by name, and the first should open first.

The tree is filled from Directory.GetFiles for the business, personal and silhouette folders. That call promises no order, and under Mono it probably follows directory order. So "01_ブルー" can land after "02_グレー", and whatever opens first by default changes from machine to machine. The fix is to sort each file array before the nodes are built. I considered sorting the tree control itself, but that would also reorder the three folder nodes. Those must stay as ビジネス, パーソナル, シルエット. Sorting the file arrays keeps the folder order and orders only the children.

The designer test currently opens the menu through OpenMenu with "01_ピンク" already chosen, which hides the start-up state. I'll construct frmMenu and show it directly. The test should then check the three folders in order, the first folder's children as "01_ブルー" then "02_グレー", and that "01_ブルー" is selected at start. After that it selects the first personal node and checks "01_ピンク" is selected, before the existing layout assertions. The shared UiTest cleanup and the disposal of the program's dialogs change alongside this and need a look of their own.